The block that loads the shared actor model uses the opaque locals `m` and `m2`, so a reader cannot tell the raw loaded document apart from the built model without tracing the calls. Give them descriptive names so the setup code is easier to read and maintain. Behaviour must not change.

In this scoped block I load an XModelDocument from "../XMContent/ActorSub2". I turn it into a model with ToModel. I hide the "Instrument", "InstrumentPanel" and "Graph" meshes, then give that same model to new Animator instances for actors[0] and actors[1]. The locals are called `m` and `m2`. The "2" suggests a second model rather than a model derived from the first, which is misleading. I'm renaming them `document` and `model` to match what they hold.

This is a pure rename. The calls, arguments and order stay exactly as they are. Both actors still share one model instance, so hiding the meshes still affects both. The block's braces limit both names to this scope, so they can't clash with fields outside it. I should still check that nothing else in the enclosing method already uses `document` or `model` in a way that would cause a shadowing error. No test can tell a rename apart. A build plus a quick check that both actors render without the hidden meshes is enough.